In the filter setter of the file control in FZ_CustomControl, the local array holding the split parts is named `filter_tmp`. That snake_case, "tmp" name clashes with the surrounding C# naming and says nothing about what the array holds. Rename it to a descriptive camelCase name so the setter reads clearly. Behaviour must stay exactly the same.

The setter splits the incoming value on '|' into a local array. If the part count is odd, it replaces the array with a two-element all-files pair made from ControlBase.GetControlText("FILEEX_ALLFILE") and "*.*". It then clears cmbType and adds each even-indexed part as a description. After calling this.filter.Initialize(), it copies each odd-indexed part into this.filter[j], incrementing j each time. The local is called `filter_tmp`. That name is unclear, and right next to the field this.filter it invites confusion about which is which. I'll call it `filterParts`, since it holds the split description/pattern parts.

This is a pure rename inside one setter, and the variable is local, so nothing outside the block refers to it. The odd-count check, both loops and the indexing all stay as they are, and the existing comments already talk about "parts", so they still fit. A test, if any, should pin unchanged behaviour. "Bitmap|*.bmp|All|*.*" should give two combo items and filter[0]="*.bmp", filter[1]="*.*". An odd-part input should fall back to the single all-files entry.